Two level-completion tests in StepTests end with the same copied tail. After checking the one-time celebration, each runs the clock, checks that NextBtn has slid to its resting spot, clicks it, and asserts which level loads. Only the run duration and the expected load request differ between them. The duplication makes the end-of-level flow easy to let drift between tests and tedious to extend to new levels. The wanted outcome is one shared check for the whole flow, celebration through next-level load, that each test calls with its own values.

Right now CelebratesOnce checks the Task particle system and the Front sound. It confirms the particles stop after "run 0.1" and that NextBtn carries exactly one iTween. Both callers then repeat five more steps by hand. They run for a level-specific time ("run 1.3" in one test, "run 1" in the other) and check that NextBtn sits near (3.8, 1.044131). They clear Application.asked, click NextBtn, and assert the single request is "LoadLevel 7" or "LoadLevel 9". The only things that change are the run string and the load string.

I'll fold those steps into the helper and rename it CelebratesOnceThenNextLoads. It takes the run line and the expected load request as strings. That keeps the sequence readable at the call site and avoids adding a second helper that would have to be called right after the first in every test. Passing the raw "run …" line, not a float, matches how the tests already drive Lines, so no new formatting can go wrong. The NextBtn position stays fixed inside the helper because both tests expect the same 3.8 resting x. A later level needing a different position would have to pass it in, but there's no need for that yet.

Both call sites shrink to a single line. The helper's comment should say that NextBtn slides in and loads the given level. Behaviour under test must not change. That means the same ordering, with the iTween-count assertion before the extra run, and the same clearing of Application.asked before the click, so only the click's request is compared.